There is no test today showing that the HTML4 Loose parser treats DTD-empty elements such as br and img as closed at once. Text written after them has to stay outside them, and an entity inside an attribute value has to come back out properly escaped. Without such a test, a regression in either behaviour would pass unnoticed.

The existing tests build an HtmlDtdParser, feed it source, and compare output.Source with an expected string. None of them seem to check void elements. In the DTD, br and img are declared EMPTY, so the parser should close them right away and should not wrap the following text "b" or "c" inside them. The serializer should then write them self-closed as "<br />" and "<img ... />". I also want attribute text checked: "&amp;" in src is read as a plain "&" and has to be written back as "&amp;". An empty alt="" has to survive as well.

I'm only adding a test method. I set PrettyHtml to false so the expected string has no whitespace to deal with. I put expectedOutput first in Assert.AreEqual, which is the correct order, unlike the older test just above it. If the assertion fails, that probably points to how the parser treats EMPTY content models, and I would look at that code next.